The code that trims the serialized token text down to its XML finds the first '<' and the last '>' through numeric ASCII codes passed to Convert.ToChar. Comments are needed to explain those numbers. The trimming should read plainly, with the angle-bracket characters visible in the code, and behave exactly as it does now.

Right now the code decodes the memory stream's buffer as UTF-8 into tokenStr. It cuts everything before the first occurrence of Convert.ToChar(60), then keeps everything up to and including the last Convert.ToChar(62). Those two values are '<' and '>', and the only hint of that is the comments above them. Writing the character literals '<' and '>' directly removes the runtime conversion and the guesswork. The result is the same because the characters match and the char overloads of IndexOf and LastIndexOf are still the ones being called. The comments can stay as they are.

Edge cases don't change. If no '<' is present, IndexOf returns -1 and Substring throws, which the existing catch still handles. Trailing bytes from GetBuffer past the last '>' are still dropped. The GetUserImages and GetUserProject pages use the same idiom and should be cleaned up the same way. A test should pin down that a buffer padded on both sides yields exactly the XML between the first '<' and the last '>'.